The pitch-testing helper behaviour in the music tests has no coverage. Repeated plays should step the attached AudioSource through a major scale that wraps back to the root, and a reset should return pitch to 1. Without a test, a regression in this debug tool would go unnoticed.

The music tests today cover things like the low-pass filter cutoff under time scaling. Nothing exercises the PitchTester component, which sits on an object with an AudioSource and changes its pitch each time PlayPitch is called. Other debug and test components (narrative, skin, input wrapper) are getting tests alongside this one, so this fits a wider effort to cover those helpers rather than leave them untested. I'll build a GameObject with an AudioSource and a named clip, add PitchTester, and call PlayPitch nine times, recording the pitch after each call.

The sequence should be the equal-tempered major scale ratios: 1, 1.122, 1.26, 1.335, 1.498, 1.682, 1.888, 2, then back to 1 on the ninth call. That pins down both the step ordering and the wraparound after the octave. Float ratios won't match exactly, so I round to three decimals before comparing, which needs a List<float> and a System.Collections.Generic import. Finally ResetPitch must set pitch back to exactly 1f.